On Mono, the drop-down lists in the new ticket and new record dialogs often show no selection or the wrong row, unlike on .NET. When the form saves, it stores the current row of each list's source, so what the user sees differs from what gets saved. The lists should show that row, as they do on .NET.

Today the Relace module has helpers such as NavazatNaRelaci and the AddNew workaround, but nothing keeps a ComboBox showing its source's current row. On Mono, a ComboBox bound to a list of two or more rows drops its selection whenever that list changes. This happens when the dialogs fill their tables and when a parent relation filters a child list. The CurrencyManager still has a position, and the form saves that row, so the text shown and the saved value can disagree. I add a helper that takes any number of combo boxes. For each one it gets the CurrencyManager from the box's BindingContext for its DataSource. On ItemChanged it sets SelectedIndex back to the manager's Position. Both load handlers call it before their fills. Doing it per binding fixes every list in one place, so I don't have to reselect after each Fill.

In FormNovyZaznam I also set the round's NumericUpDown to 1 and then back to 0. On Mono, the first key typed there is otherwise lost and the value stays 0.

Tests need lists with at least two rows so the bug shows up. I seed a second series, branch and office in the new ticket test. For the new record dialog, I check that the text shown in the tip, game, country and league lists matches the saved row. I also check that typing a single-digit round saves it.